The device-discovery code has some clutter that makes it harder to read than it should be. It includes redundant casts and an unnecessary temporary variable. The ONVIF reply handler also tags each camera with a bare literal 1 as its search type. Anyone reading that value, or comparing search types when a camera is added, has to guess what the number means. I want this code tidied so the search type reads as the ONVIF kind it stands for and the noise is gone. Behaviour must not change: discovered cameras, their search-type tag and the MAC lookup should work exactly as they do now.

Both UDP receive routines build an IPEndPoint on IPAddress.Any, port 0, and then explicitly cast it to EndPoint before storing it in vm_cReceiveEndPoint. IPEndPoint derives from EndPoint, so that cast is implicit and the explicit form only adds noise. The same goes for the DIPS getter, which builds a string from tDIPSChar into a local vm_sDIPS only to return it. I can return the new string directly. The comment about all ten characters, including any trailing '\0', still holds, because the char array is passed through unchanged.

The part that really matters is the ONVIF handler. It assigns vm_tExtInfo.vm_tSearchType = 1, and the comment says m_S_AddIpcam compares search types. A magic number in a comparison that spans methods is fragile. I'd rather use the project's named SearchType enum with its Onvif member, cast to byte to match the field's type. Before I do that, I still need to check that SearchType.Onvif really has the value 1. Otherwise the tag that m_S_AddIpcam compares would silently change. I am not introducing a new constant here, because reusing the enum keeps one source of truth. I should also look at whether m_S_AddIpcam, or other places that set vm_tSearchType, still use literals that could use the enum too.

In m_F_n_GetIndexByMacNumber the loop bound casts vm_nIpCamCounter to int. I want to drop that cast. If the counter is already an int, nothing changes at all. I still need to confirm its declared type, so that removing the cast neither breaks the build nor changes how the comparison behaves. A test should pin down three things. An ONVIF reply still produces a camera whose search type equals the expected value. The MAC lookup still returns the right index for known MACs, and its not-found result for unknown ones. DIPS strings still come back with all ten characters.